The slider control cannot be given the simple look settings that a form's designer writes. The track's gradient colours, the thumb's colour and the ToolTip that holds the slider's tip all have to be reached through the nested Styles objects. Forms that set BeginColor, EndColor, BoxColor and ToolTip on the slider need those to be plain properties so the forms work and the slider repaints when a colour changes.

The slider keeps its look in Styles. The track's gradient sits under Styles.BackgroundStyle.Normal.BackOptions.GradientOptions, with a StartColor and an EndColor, and the thumb's fill is Styles.ThumbStyle.Normal.BackColor. A designer that sets BeginColor, EndColor or BoxColor has nowhere to put those values. I don't want a second copy of the colours that could drift from the style. So the three colour properties read from and write to those style fields directly. Each setter calls Invalidate so the change shows at once.

Only the Normal state is touched. Hot or pressed looks keep whatever their own styles say, and that is probably fine for designer-set colours. ToolTip is a plain auto-property with DefaultValue(null). It only holds the form's ToolTip and does not wire anything up, so whether the slider shows its tip through it still needs a look. This sits alongside similar designer-facing properties being added to the button and check box. A test should confirm two things: setting BeginColor, EndColor or BoxColor changes the matching style field and reads back the same value, and ToolTip round-trips.